The Roster On/Off screen builds its read-only fields and its two buttons by leaning on the roster helper's default arguments. Only Shift2 spells out its value and flag. That makes the screen fragile: any change to those defaults in the shared helpers silently changes how Officer, Roster On Time, Site, District and Callsign look and behave. This is part of a wider cleanup of naming and helper usage across the app. I want every field and button on this screen to state its text and flag explicitly, so the screen keeps behaving as it does today whatever the helpers' defaults become.

Right now the roster screen builds a title label, a required-field label, and a set of detail items. Officer, Roster On Time, Site, District2 and Callsign2 come from RescoHelper.AddRosterTextBox with only the activity, the detail view, a field name and a caption. Roster On and Roster Off come from AddRosterButton with just a caption. Everything past that falls back to whatever defaults the helper declares. Shift2 is the exception: it already passes an empty string, false and true. So the helper plainly takes at least a string and a bool after the caption, and this screen uses them in some places and not in others.

The problem is that implicit defaults couple the screen to the helper's signature. The wider cleanup renames enums, for example AppNav to MainMenuItem in the home navigation and the asset and checkpoint section enums in the adapters. As part of that I want the roster helpers called in one consistent, explicit form. If the helper's optional parameters lose their defaults or change them, the short calls here either stop compiling or quietly change behaviour. Writing the arguments out now protects against both.

The fix is to pass an empty string and false to each of the five text boxes, and an empty string to both buttons. That matches the pattern Shift2 already uses for its first two trailing arguments. I am not rewriting the screen to build its controls another way, and I am not adding new helper overloads. The helper already has the shape I need, and copying the Shift2 call keeps the screen readable and in one style. The combo boxes for Shift, District and Callsign keep their current arguments. Item_Shift still passes true as its last argument, and District and Callsign do not.

The main risk is that the explicit values might not equal the current defaults. If the helper's bool default is true today, passing false changes what these fields do. That could affect whether they are read-only, or whatever that flag controls. The same goes for the button's string argument. Before I commit to "" and false I need to read AddRosterTextBox and AddRosterButton and confirm the declared defaults. If they differ, I either pass the real defaults or treat the change in behaviour as deliberate and say so. Other callers of these helpers elsewhere in the app probably need the same treatment if the defaults go away, so that still needs a search.

A test, or at least a manual check, should confirm that the Roster On/Off screen looks and behaves exactly as before. Officer, roster-on time, site, district and callsign should show with their captions and current editability. The Shift and Callsign labels should still be red. The Roster On and Roster Off buttons should still appear, and their Clicked handlers should still fire. Roster On should still disable itself first so a second tap cannot send a duplicate. Navigation to this screen through the renamed RosterOnOrOff menu entry should also still work.